Our headless scene can't get past the intro into a real game, because the desert map prefab it builds is empty. A new game should land on a generated first sand desert with plates, a well, clouds, events, hidden items, a relict, plant events and a harvester drone, and it should save so the menu then offers to continue. Flying drones need a pathfinding grid that ignores ground obstacles. The sun light needs its tag. Inventory pickups and drops should play their sounds. Without all this, nothing past the title screen can be tested.

Right now `Scene.Build` sets up the scripts object, the A* object with a single `GridGraph` masked to layers 10 and 11, the main camera, an untagged "SunEffect" light and the UI tree. `DesertPrefab()` just returns null. Whatever reads that prefab when the game leaves the intro has nothing to instantiate, so there is no map, no player and no triggers, and the new-game flow can't reach MAP. Inventories are built with no pickup or drop clip, so dragging an item plays nothing.

The fix is to build a desert root that carries everything `GenerateDesertView` and its neighbours expect. On the root go `GenerateDesertView`, `DesertMapCamera` with its target and two Cinemachine cameras (the event camera starts inactive), and `DesertGridMover`. Under it goes a player with `DesertPlayerController`, a glider with engine, wing and vessel objects, and Amelia following him through `AmeliaTargetUpdater`. Each desert type gets three plates; one of the three is a well plate. Start, end and last-city plates go in too, and the end and city plates have a `CityTrigger` gate. I also need two cloud prefabs, eight event prefabs sharing one activator button, a hidden item, an AH relict with 20 sprites, a plant event, the map harvester drone and the border patrol. I'll write small helpers (`Box`, `Model`, `MapButton`, `Plate`) so the prefab reads in terms of the game's own pieces. I don't want dozens of repeated component setups.

I could fill in only the fields the generator touches and let the rest stay null, but the triggers and faders probably dereference their arrays and clips. So I give `DistanceFader` empty texture, particle and trail arrays plus a quad, and I give the event, well and plant event triggers a clip and a button prefab. Rocks sit on layer 10 so the walkers' grid treats them as obstacles. The drone flies, so it shouldn't route around rocks. Rather than reuse the masked grid, I add a second `GridGraph` with no mask. That means `DesertGridMover` can no longer take `astarData.gridGraph` and resize only that one. It has to walk every graph, resize each grid over the map bounds, then scan once. I'm making that change alongside this one. The sun light gets the "Sun" tag, probably because something looks it up by tag.

There are edge cases to watch. The plant positions in `Plate` are spaced by index, so plates with one or two plants stay inside the 150 by 150 ground. The event button prefab is shared across all eight events. That is fine as long as the trigger only instantiates it, which still needs a check. Clouds and the harvester use trigger sphere colliders so they don't block the character controllers. The sound clips for pickup and drop are half a second long. The audio manager should free each sound's object once its clip finishes.

Tests should pin down the whole path. A new game logs INTRO then MAP. State shows full water, desert 1 SANDDESERT and the glider parts in their inventories. The map has two DesertTile plates and twelve event triggers, the first three on Desert1 quests with distinct IDs. There are two hidden items, one relict, eight clouds, one drone, no border patrol and at least two plant events, and a save file exists. The same seed should give the same layout and another seed a different one. A save should round-trip through `SaveLoad.Load` with the seed, quests, clouds, hidden items and player position, after which the menu offers Continue. A corrupt file is not offered and is deleted.

For audio, dragging a wing item into the main inventory should create two separate sources named Pickup and Drop, both playing. After 0.6 seconds both should be gone.